The group and member address tables do not show MDC addresses correctly. For an MDC (Motorola) address, the decimal/hex value, or the "not set" text, should appear under the table's MDC1200 column, in both the group view and the member view. Today the value lands under a column named after the internal protocol type rather than the column users see. The other protocols must keep displaying exactly as they do now.

Both the group-address loop and the member-address loop switch on `Protocoltype`. For the shared branch that includes DVOA, DMR and P25C, and probably MDC_Motorola in the case labels just above, the cell key is `Protocoltype.ToString()`. If the address is present, the code writes the decimal value plus its hex form from `Convert.ToInt32(...).ToString("X")`. If it is empty, it writes `LKeyU4.P_15_UnSetting`. For MDC_Motorola that key becomes "MDC_Motorola", while the table column is presumably named "MDC1200". So the value either fails against an unknown column or never reaches the visible one. I still need to check how the DataTable columns are created to confirm this.

I'll work out the column name once per branch: "MDC1200" when the type is MDC_Motorola, and the enum name otherwise. Both assignments will use that name. A lookup map from protocol type to column name would be more general, but only this one type is mismatched, and a map would be heavier than the fix needs. Renaming the enum member is also out, because other code probably depends on it. The same fix goes in both loops, because they mirror each other.

In C# a local declared in a case section is scoped to the whole switch block. I need to confirm no other `colName` exists in either switch, or the code won't compile. A non-numeric address will still throw in `Convert.ToInt32`, as it does today. A test should cover an MDC_Motorola group address and member address, each with a value and empty. It should check that the text lands in "MDC1200", and that a DMR address still fills "DMR".